The test assembly's Game.Tests namespace hides the game's own Game class. The tests can only reach it through reflection, such as looking up Game by name to call CreateEncounter or read CurrentEncounter. Starting the first level is also written twice, once for the rule tests and once for the job tests, and the two copies wait differently. Please let the tests refer to the game plainly and share one way to start the level.

Right now AgentRulesTests lives in namespace Game.Tests. It starts the level with FirstLevel.Start and picks NPCs with FirstLevel.Npc. FirstLevel is a static class inside the encounter rule tests. It boots the World, clicks Play, waits, clicks Intro, then steps up to 600 frames until four NPCs exist. It reaches the game's Game type through reflection, because the enclosing Game namespace shadows it. Hands, in the encounter job tests, starts the level its own way, with fixed waits and Press. I want to rename the namespace to Loke.Tests, so the name no longer collides and the reflection wrappers become unnecessary. Renaming the game's class instead would reach into game code for a test problem.

Having one owner for level start-up also makes sense. World already provides Boot, so I plan to put World.PlayWithNpcs, World.Npc, World.Npcs and World.Talk there for the rule tests, and World.Play(seconds) for the job tests. Then FirstLevel can go, and the start-up part of Hands can go. PlayWithNpcs should keep the four-NPC assertion, so a slow spawn still fails loudly rather than making Npc("Lounge") throw from First. Every test file needs the namespace change at the same time, or the shared helpers won't resolve. That covers the encounter, key dialogue and agent files, both rule and job tests. The helpers that remain in Hands, such as Press and TalkTo, probably stay as they are. The existing agent tests, such as the bridge crossing and the suspicion thresholds, should pass unchanged, which shows the shared start-up behaves like the old one.